On the role management page, the delete-role and rename-role actions run for any user who calls them, even though only system administrators should manage roles. Also, the Feishu batch-send option does not show or hide with its "allow send" checkbox as the mail, SMS and WeChat options do. And mail and SMS batch-send can be saved as allowed while plain sending is off. Roles should only change by admins, and saved permissions should stay consistent.

Today `delRole` and `RenameRole` are static `WebMethod`s that go straight into `Users.DelRole` or `Users.RenameRole` inside a try block, with no check of who is calling. I want both to check `ui.My.RolePower.SysAdmin` first. If it is false, they return the string "没有权限！" before touching anything. A returned string fits how these methods already report results, so the page script can probably show it the same way it shows other messages. That still needs a look on the client side. A test should call each method as a non-admin and confirm the role is left unchanged and that message comes back. A second test should confirm an admin still succeeds.

In the method that toggles the batch spans, `spanMailBatch`, `spanMsgBatch` and `spanWxBatch` follow their send checkboxes, but `spanFsBatch` is never set. I add the same display rule driven by `cbFsSend`. When saving, `FeishuPower.AllowBatchSend` already requires both `cbFsSend` and `cbFsBatchSend`. Mail and SMS take only the batch checkbox, so a stale checked batch box hidden under an unchecked send box can still grant batch sending. I make `MailPower` and `MsgPower` use the same combined condition. I am not changing the WeChat save path here, and whether it needs the same treatment still needs a look. A test should save a role with send off and batch on, and check that batch send comes back false for mail and SMS.